The Android plugin's C# wrappers call into Java through raw JNI and never release the local references they create. That covers class handles, temporary Java strings passed as arguments, and returned arrays. When these wrappers are called repeatedly, and especially from native threads, the local reference table can fill up and crash the app. Every wrapper should clean up after itself and still return the same values as before.

In this file, the font wrappers call AndroidJNI.FindClass for "up/Font", look up a static method and call it. The texture call also builds args[0].l with a Java string and returns AndroidJNI.FromByteArray(raw) directly. getLastTextureWidth and getLastTextureHeight return CallStaticIntMethod directly. None of them delete the class ref, the argument string or the returned byte[] ref. Each of these is a JNI local reference. The JVM frees local references only when control returns to Java, and a Unity C# loop may never do that, so the refs pile up.

I want to keep each method's shape. I'll capture the result into a local, copy the byte array into managed memory with FromByteArray first, and then call DeleteLocalRef on raw, args[0].l and cls before returning. The method ID is not a reference and needs no cleanup. Caching a global class ref would also work, but it adds lifetime state; deleting per call is simpler and matches the pattern the other wrappers follow (Core, ads, billing, tracking, and the NewStringArray helper, which also drops the element strings inside its loop). Ordering matters: raw must be deleted only after it has been copied. A test should call each wrapper many times in a loop without hitting a local reference table overflow, and the returned bytes and sizes should stay unchanged.